Several baby and labor tools lose track of time when the user leaves the screen or pauses. A contraction timed for over an hour should show and save its full length, not wrap back below 60 minutes, and its history list should disappear when the user leaves the timer. A feeding paused by switching screens counts the time before the pause more than once and drops the time after it. A pumping session stopped while paused makes the next session stay paused or stuck at zero. These are the numbers parents rely on, so they must be right.

Today the contraction timer resolves a LogFragment for ContractionSession in OnCreateView and adds it to the logFrameLayout through FragmentManager every time the view is built. Nothing I can point to takes it out again, so after going to another screen such as Week by Week the log probably stays registered with the activity's support fragment manager. I plan to tie the log's lifetime to the timer, and I want a test that leaves the timer and then asserts that the top FragmentActivity holds no LogFragment of ContractionSession. The weight tracker gets the same check for its WeightLog log.

The feeding log has a group of related time bugs. Its display uses the "mm:ss" TimeSpan format, which wraps at 60 minutes, so long sessions show the wrong time. The fix is to print whole TotalMinutes with two digits, then the seconds. When the view is restored, App.FeedingLogTime is parsed using timerTxt.Text.Length as the offset instead of the saved string's own length, which breaks as soon as the two lengths differ. When the fragment pauses, the breast stopwatches' Elapsed is added to FeedingLogLeftTime and FeedingLogRightTime, but the stopwatches are not reset, so ending the session adds the same time again. On resume, the time away is credited, but the left or right stopwatch is never restarted, so anything after the resume is lost. Resetting after crediting and restarting on resume fixes both problems without moving the bookkeeping elsewhere. The timer is also recreated without disposing the old one, and the "time since last fed" code goes through TimeSpan.Parse of "N/A" when there is no session. I will compute the span directly and let a session that has not ended yet yield a negative value so it shows as N/A.

For the contraction timer, I do not want to wait an hour in a test. I set App.ContractionSession.Start 65 minutes in the past while the user is away, reopen the timer from Tools, and expect timerTxt to begin with "65:0". Stopping it should then save a session whose End minus Start is 65 whole minutes. I take the newest session by Id from GetItemsQuery to be sure I read the right one.

The feeding test pins down both halves of the pause bug. The first session waits 17 seconds, goes to settings and back, and must not reach "Left: 1m", which catches the double count. The second session pauses right away, then waits 31 seconds after coming back, and must show "Left: 1m", which proves the post-resume time is counted.

For pumping, the case is this: pause, stop, save, start a new session, then leave. When the screen comes back the button should read Pause and timer_txt should not be "00:00" after a short wait. The pump fragment probably keeps a stale paused flag; that code still needs a look. The tests also need usings for FragmentActivity and the Droid logs namespace.